The shared reflection helper class that the ship diagnostic commands use carries a name tied to one internal work shard, "ShardD", even though the cavity test, the hull surface report, and the terrain collision diagnostic all call it. That name misleads anyone reading the command code into thinking the helpers belong to one piece of work. It also makes the shared utility harder to find. Give the class a neutral, ship-oriented name and update every command that calls it. The lookups, invocations, property reads and output of each command must behave exactly as they do today.

Today ShipCavityTestCommand reaches Shard A's HullSurfaceIntegrator and Shard E's EnclosedCavityIntegrator entirely through a static class called ShardDReflectionHelpers. It calls ResolveType twice per type, first with the RenteVo.Shipwright.Util namespace and then with the older Vintagestory.Mods.Shipwright.Util one. It calls InvokeStatic for "Build" and "IntegrateAirPockets", and it uses ReadProperty for SolidVoxelCount, ChiselBeCount and the eight sealed and flooded cavity fields. The other diagnostic commands also use ResolveType, InvokeStatic and ReadProperty from the same class, along with ReadCollectionCount and FindBehaviorByName. The helper is therefore shared infrastructure, and a name that points at one shard is simply wrong about what it is.

My plan is a straight rename of the class to ShipReflectionHelpers in the Commands namespace, keeping it internal static, with every method signature left alone. I could add a new class and keep ShardDReflectionHelpers as a forwarding alias, or give it an [Obsolete] shim. That doesn't seem worth it. The class is internal, so no other assembly can bind to it, and a shim would keep the confusing name alive. A rename across the one assembly is cleaner, and the compiler will flag any call site I miss.

One spot inside the helper needs care. ResolveType builds an assembly-qualified name from typeof(ShardDReflectionHelpers).Assembly.GetName().Name. That reference has to change to typeof(ShipReflectionHelpers). It resolves to the same assembly, so the first-pass qualified lookup behaves the same, and the fallback scan is untouched. The comment about the plain dictionary cache not being thread safe still holds. I'm not fixing that here, because this work is about naming only.

In the cavity command the edit is mechanical. The Resolve-then-fallback chains, the try/catch that only catches InvalidOperationException around both InvokeStatic calls, and the argument arrays all stay exactly as they are. That includes passing waterlineY as a double for IntegrateAirPockets. The -1 and NaN sentinels that print as "?" are unchanged. The call sites in the hull surface report and the terrain collision diagnostic get the same substitution, including FindBehaviorByName for "shipterraincollision" and the six ReadCollectionCount face reads. After that I'll search the whole project for any leftover "ShardDReflectionHelpers", whether in code, XML doc cross-references or comments. The shard labels in comments such as "Shard A" and "Shard E" describe which component is being called, not the helper, so I'll leave them.

One edge case worth a thought is that reflection lookups elsewhere might refer to the helper class by its string name. I don't expect any, because the helper is the thing that does the reflecting, but a text search will confirm it. The file that defines the class should probably also be renamed to match the new class name, so the type and its file don't drift apart.

For verification, a build is the main check, since a missed reference fails to compile. Beyond that, a test should pin down that ShipReflectionHelpers.ResolveType still finds a type from this mod's assembly by its full name and returns null for a name that doesn't exist. It should also check that ReadProperty returns null for a missing property rather than throwing, because the cavity command depends on that to print "?". Running the cavity test command once on a small ship and comparing the output with the output before the rename would confirm nothing in the report changed.